A few resource-loading paths fail badly. Reading a file that is missing from the APK crashes while logging its length instead of returning null. A prefab that fails to load with caching on is remembered as missing, so it keeps coming back null after its bundle becomes available. A retried optional-file download uses the wrong path and carries on after the retry as if the first attempt had succeeded. All three should recover or fail cleanly.

On the APK branch, `LZMA.LoadFileFromAPK` can return null for a missing file, and the log line reads `data.Length` straight away, so the caller gets an exception instead of null. A null-conditional on the log fixes it without changing what is returned. In `LoadGO`, when `cachePrefab` is set, the result of `AssetBundleManager.LoadResourceSync` goes into `prefabCache` even when it is null. The cache check at the top then probably returns that null on every later call. I will only cache a real object, so a later call can load it once the bundle exists.

In the optional-download coroutine, a failed save or a missing file after saving triggers one retry through `requestRes(resName, fileName, 1)`. `fileName` there probably no longer has its leading slash, so the retry asks for a different path. Also, once the retry returns, the first coroutine falls through to the rest of its work, such as the existence check and later steps that may write the .md5. I will prepend "/" and `yield break` after each retry. A test should put a directory where the file is saved, then check that the "optional file save failed2" event fires once and no .md5 file is written.